When a network management command is sent right after another request on the same modem, it can take a stale reply as its own answer. A typical case is SetTctLevel issued just after a read order from the adapter. The command then reports the wrong outcome. Each command should be answered only by the reply to its own request, even when requests follow each other closely on a shared modem.

The three TCT-related methods compose a request through modem_.ValbezaProtocol.ComposeRequest, post it with modem_.PostRawMessage, and then wait on messageReceivedEvent_ for the answer. The posting path never clears that event. If something set it earlier, the wait returns at once and the command reads whatever message is stored. The likely source is a reply to an order from the adapter on the same modem. The TCT command then reports that old message's result instead of its own.

The smallest fix is to reset messageReceivedEvent_ just before each PostRawMessage call. Resetting before posting, not after, matters, because the real reply could arrive before a reset placed after the post and would then be wiped out. I apply the reset in all three methods, including the CmdAssignTCT one that returns a NetworkActivityResult. The other commands in this class that wait on the same event probably need the same treatment; that still needs a look. A test should run an adapter read order on Meter1 and then SetTctLevel on Meter1, and expect Ack from the target. It should also check indirect ADCE detection through Meter2.